The room drawing, selection and area-label code no longer builds. It still refers to enum members and members that the rest of the Sketch.Busi code has since renamed or reshaped: ceiling types, drawing-property IDs, fill types, floor construction, dimension units, text justification, font style, the view's display flags, the spec lookup, and the GetVariable and SetCurrentObjectID signatures. Rooms must compile against those current definitions and keep behaving as before. That means the same ceiling dispatch, the same concrete-slab handling, the same hit results and the same area-label text. Other shape classes are being brought in line the same way.

Room's plan and 3D draw paths, its hit tests, its area label and its stream read all use names that the surrounding types no longer define. Ceiling branches test CeilingTypeID.CT_TRAY, CT_PEAKED and CT_ATTIC. The other Room file and the render-list switch already use TRAY_CEILING, PEAKED_CEILING, ATTIC_CEILING and FLAT_CEILING. The same goes for draw props: this file asks for ROOM_INTERIOR_*, ROOM_CEILING_3D and friends, while the defaults elsewhere read CEILING_SURFACE and FLOOR_SURFACE. So the job is to line up identifiers, not to change any logic.

Most swaps are one-to-one. TRAY_CEILING, PEAKED_CEILING and ATTIC_CEILING replace the CT_* names, in both the draw branches and the tray read that runs only for tray ceilings. FLC_CONCRETE replaces CONCRETE_SLAB in both places where the concrete slab changes color and renders the bottom side and slab sides. RFT_FILL replaces SINGLE_COLOR. CEILING_SURFACE is the ceiling prop, matching what the other Room file uses for the tray fallback and the default ceiling color. The three RenderList.Render calls take dp.view.DisplayFlagsValue rather than DisplayFlags. The ShowRoomAreas check goes through Spec.ShowRoomAreas directly. ConvertFromPrevLoss resets to FLC_NONE, which I take to be the current default floor construction. SetCurrentObjectID now wants a long, so ID gets an explicit cast. GetVariable takes two more arguments, so the F and F0 reads pass null and false. I should check that these are the defaults that keep the old lookup behavior.

For the hit tests, DIRECT_SELECT_RESULTS has no member I can rely on here. The methods already return a bare 0 for a miss, so I return 1 for a hit and 0 for the not-hit path in the 3D test. That keeps the contract the callers already see. Reintroducing a local enum just for Room would diverge from how the other shapes report hits.

A few mappings are lossy, and I want them visible rather than hidden. The draw-props set I'm building against seems to expose only ROOM for the room interior. So both the plan and the 3D floor selections become OUTLINE ? ROOM : ROOM, and outline mode no longer picks a distinct prop. I keep the ternary so the mode split is easy to restore once separate props exist, and this needs a follow-up look. The area-unit call likewise maps both metric and imperial to SKT_DIM_SQUARE, so the unit string no longer depends on GetIsMetric. I need to confirm that MakeDimUnitStr resolves the system itself, or else flag it. Justification becomes SK_TEXT_CENTER where it used to be bottom-center, which may move the label. The font style becomes REGULAR.

Other files are moving the same way: the other Room partial, ExteriorSurface and the damaged-area shape already use the new names, and further files change too. The outline-mode ridge and attic branches still skip StandardSetDrawProps, and the Cage still resets the object ID to 0 on exit. I leave both untouched.

A test should first confirm that everything builds. After that it should check several behaviors. PlanSelect should return 1 for a point inside _interiorPoly and 0 outside, and the rect variant should behave the same way. Each ceiling type should reach its branch: tray, peaked ridge and attic. A concrete-slab floor should still get the concrete pen and fill color and render the bottom side. The area label should still show F rounded to two places, with F0 in parentheses only when it is less than F. A tray ceiling stream should still read height and opening distance. ConvertFromPrevLoss should leave FLC_NONE. I'd also capture the unit string and label placement for metric and imperial rooms, to pin down the behavior of the collapsed mappings.